Many source files in the WaWi Belege area have a backlog of `using` directives that they no longer need. These include namespaces from ArtikelModul, StammdatenModul, LogistikModul, FormularModul and others. The clutter makes it harder to see what each file really depends on, and it keeps module coupling looking tighter than it is. The unneeded directives should go, with no change in behaviour.

This file in `WaWi.Belege.WaWiEinrichtung` imports `ArtikelModul.Dekl`, `StammdatenModul`, `LogistikModul`, `FormularModul.Classes.Char` and `ArtikelModul.WaWi.Artikel`, and the body probably references none of them. Many sibling files across `WaWi.Belege.Base`, `BaseGUI` and related folders carry similar stale imports. So I am doing this as one sweep over all of them rather than file by file. I am keeping the parent namespaces such as `ArtikelModul`, `FormularModul` and `ProjektModul`, because types from them may still be in use.

The main risk is that a removed namespace resolves an extension method, or supplies a type name that another imported namespace also declares. Dropping it could then silently bind to a different overload or type instead of failing the build. I still need to check for that. A full build with no new errors or ambiguity warnings is the test here. No runtime behaviour should change.